The ticket controller and the tickets-manager component use local variable names that say the wrong thing. A variable called `username` holds the value of the `x-userId` claim. A variable called `anonymousActor` may be a real signed-in user. `taskCode` and `status` each hold a whole task, and `resData` and `systemAccount` are vague as well. Anyone reading or reviewing ticket submission, ticket updates or the activity log can be misled about who is acting and what data is involved. Please rename these so each name matches what the variable holds. Behaviour must not change.

In the ticket-creation action and the ticket-update action of `TicketController`, the code reads the `x-userId` claim when `User.Identity` is authenticated and stores it in `username`. If that value is not null, it parses it with `Guid.Parse`, looks the user up through `_userService.FindAsync` and builds a request user from the result. Otherwise it builds the fixed anonymous request user. In both cases the result goes into `anonymousActor`, which is flagged `IsSuperUser = true` and passed to `_taskService`, `_projectService` and `_commentService`. So the name is wrong for every logged-in caller, and `username` is wrong in every case because the value is an id, not a name.

The cause is only naming. The fix is to rename `username` to `userId` and `anonymousActor` to `actor` within those two actions. That includes the `_logger.LogDebug("UserId: {0}", ...)` call that reads the actor's `UserId`. I am deliberately not renaming `anonymousActor` in the status-check action or the activity-log action. There the variable is always built from `UserConstants.AnonymousUserId`, so the old name is accurate. Renaming it everywhere for consistency would remove real information.

Two more names are misleading in the same way. In the status-check action, the result of `FindByCodeAsync` is called `taskCode`, but it is the task that was found, and the code only checks it against null. In the activity-log action, the lookup result is called `status` even though it is assigned to `TaskViewModel` and only its `StatusObj` goes through `ItHelpdeskExtendHelper.PmStatusEnumToString`. Both become `task`. Neither action has another variable named `task` in scope, so there is no shadowing. I still need to confirm there is no clash with a method parameter.

I could have pulled the duplicated claim-to-actor block into a shared helper, since both actions repeat it exactly. I'm leaving that for separate work. This change stays a pure rename, so a reviewer can check it by eye, and moving code would make that harder. For the same reason I'm keeping everything else as it is: the `Guid.Parse` call, the anonymous fallback and the `IsSuperUser` assignment all stay unchanged.

The companion component gets the same treatment. In `TicketsManagerComponent`, `systemAccount` is really the current user taken from `projectManagementViewModel.User`, promoted to super user and passed to `FindByCodeAsync`. Calling it `actor` matches the controller. In the private `ToPagination<T>` helper, `resData` holds `source.Count()` and is passed as the total to the `Pagination<T>` constructor, so `totalCount` is the honest name. These renames stay inside their methods, so no callers need to change.

There is no new behaviour to test. What matters is that the build still succeeds and that no rename was missed or pointed at the wrong variable. A leftover `anonymousActor` reference in a renamed action would probably not compile. Any existing controller tests should pass unchanged. If I add coverage, it would check two things: submitting a ticket while authenticated still saves it under the looked-up user, and submitting anonymously still uses the anonymous user id. Together these show the rename did not change which actor reaches `_taskService.SaveAsync`.